Many manage-area list views repeat the same inline regex check on the sort order string before calling GetPager. Each copy must be kept in sync by hand, so a fix in one can miss the others. We want a single shared rule that every list page uses.

Right now each list view, such as the guestbook one calling T_CmsGuestBook.GetPager, checks strOrder against the same case-insensitive pattern. The pattern accepts one or more comma-separated word tokens, each with an optional asc or desc. If strOrder is not null and fails the match, it becomes an empty string. A null value passes through untouched. Dotted names like "T_UserInfo.F_Id" therefore fail, which fits the existing comment warning against a table prefix.

I'll move this rule into one static helper, StringExpand.SafeOrder, in the common Expand namespace. Each view then just reassigns strOrder from it. That is better than leaving a copy in every view, where a later change would have to be repeated in each file.

The helper should probably keep the current behaviour exactly, including returning null for null input. Other list views not yet touched still need a look. Tests should cover null, the empty string, "F_Id DESC, F_Name", a dotted name, and trailing junk after a valid column.